Pasting price cells throws when a pasted row has no cell with a live price for the target curve. The whole paste import then fails on one incomplete row. Such a row should simply yield no tenor price, as other unusable rows already do, so the remaining rows still import.

The method that builds a TenorPriceCell from a row already returns null in an earlier case. After that it calls First on row.PriceCells, matching a cell whose LivePrice is non-null and whose PriceCellInfo().Id.Id equals curveId. When no cell matches, First throws InvalidOperationException. The comment above the call even says so. One row without a live price for the curve therefore aborts the paste. Since the method's return type already allows null, the natural fix is FirstOrDefault plus an early return of null. That matches the existing convention and keeps callers unchanged, assuming they already handle null, which is probably true given the earlier return but is worth a quick check.

Catching the exception would be worse, because it hides the intent and costs more. After the guard, the LivePrice! dereference is still sound, because the predicate requires a non-null LivePrice. I'll update the comment to describe the new behaviour. A test should cover three rows: one with no cells for the curve, one whose matching cell has a null LivePrice, and one valid row. The first two should give null, and the valid row should still produce its mid price.